Deleting or moving the last remaining title leaves its row visible in the list, because reloading from an empty storage folder keeps the old rows. When that last row sits at index 0, the remembered selection index also drops to -1. Separately, picking an entry in the history reader writes a blank key where that entry used to be, and leaves stale values in higher keys when the list gets shorter. The list should show exactly what is on disk, the selection should stay valid, and the history should stay compact without leftover keys.

Right now the list reload reads the *.ini files into files1. If there are none, it returns before lb1.Items.Clear() runs. So once the last title is deleted or moved, its row stays on screen while files1 is empty, and the rule "row n always matches files1[n]" no longer holds. I will clear the list before the early return, so an empty folder leaves an empty list. The other form's add1 and add3 have the same pattern and need the same fix.

Both the move handler and the delete handler step li1 back when it points at the last row. With a single row, li1 is 0 and becomes -1. I will add a li1 > 0 guard to both comparisons, the >= in the move handler and the == in the delete handler. I could instead clamp li1 later, in add1, but guarding it where it is decremented keeps the existing comments true and matches the other form, whose li3 check needs the same guard.

In MarkRead, the chosen entry is moved to the front by blanking its old slot and prepending it. TrimEnd only strips the end of the text, so a blank slot in the middle survives the second Split. Only n keys are written back, so keys beyond n keep their old values. I will split the second time with RemoveEmptyEntries and always write all ten keys, emptying the ones past n. The cap of ten stays. The comment that promises keys 1 to 4 should be corrected. The other MarkRead and MarkRead3 classes repeat this code and get the same treatment.

Tests should cover these cases. First, history "A,,C,D" picked twice in a row ends as C, D, A followed by empty keys. Second, picking B out of A, B, C gives B, A, C and an empty key 4. Third, deleting the only remaining title empties the list. Finally, a title added again afterwards can still be deleted with Ctrl+Delete, which shows the selection index stayed usable.